An account made on the GL Accounts page from a new value under the chart of accounts' ACCOUNT segment should report as the kind of account that value was given. This holds even though the account was not set up on its own. An expense value that has a journal posted against it should show under Expense on the Profit and Loss report and should also appear on the Expense report. Nothing pins this down today, so the reports could quietly leave such accounts out or file them under the wrong type.

Job85 is about accounts that are built on the GL Accounts index page (GL_Accounts_Index.aspx). Those accounts take their type from the flex value they are built on. Nothing checks that the reports honour that type. I want a test that walks the whole path. It adds a fresh ACCOUNT value with ddl_acc_type "E" through the FND_FLEX_VALUES page under COA. It then builds and saves the combination 01-value from the index page with btn_addnew and btn_rpt_load. Next it posts a balanced 230 journal against 01-value and 01-1000 for 27-10-2026. Last it reads both reports over that single day. Using Unique keeps the value clear of any earlier runs, and the narrow date range keeps other postings out of the rows.

GlJournalTests already has the journal-entry and report-row helpers, EnterJournal and ReportRow. Rather than copy them into this class, I'll make both internal instead of private so the two test classes share them. The Profit and Loss row should read Expense, 01-value, Head Office-Travel, 230. Here the description pairs segment 01's name with the value's "Travel" meaning. On the Expense report I only check the amount cell, index 5, of the row labelled value + " line 0". Its other columns don't bear on the type question.